The status dump writes the player's yaw and pitch by converting the player's rotation to Euler angles twice in the same line. I want the view angles read once and shared, so the code is tidier and further angle readouts are easy to add, with identical output text.

Right now the dump takes `p.rotation.eulerAngles.y` for yaw and then reads `p.rotation.eulerAngles.x` again inside the format string for pitch. Each read turns the quaternion into Euler angles again. The two values can't drift apart, since this runs in one pass on the main thread. But it is redundant, and the long interpolated line is harder to read. I'll take `eulerAngles` once into a local `Vector3`, set `yaw` from its y component, and pass the negated x component to `Signed`. I'm not rewriting the line around a different representation such as a forward vector, because the point is to keep the output exactly the same.

Nothing about the formatting changes. Yaw still prints as the raw 0–360 value with `0` format. Pitch still goes through `Signed` on the negated x, so the wrap-around handling stays where it is. A test or a quick check should confirm the status line is character-for-character the same as before for a few orientations, including pitch near the 0/360 boundary. The nearby code that computes direction to scene objects is probably worth a look to see whether it should use the same view vector.